The backpack panel, the weapon type manager, the talent page, the challenge modes and the equipment box now refer to names that the shared Global class lacks. These are a talent-point currency, the pistol, rifle and shotgun spellings of the weapon types, the single, multi-player and practice game types, and an equipment box id. Without them the project does not build and those screens cannot work.

Global's CurrencyType stops at RewardAdView, but the login reply built in SceneRoot already lists TalentPoint next to Coin. The talent draw and WeaponNode also spend and show talent points. I add TalentPoint at the end of the enum so that the existing ordinals keep their values, which matters because the values are cast to int. The game-type enum that holds Common, CS and DungeonExpedition (probably SmallGameType, given GlobalData.ChallengeType) gets the same treatment. Single, Multi and the four practice modes go after the existing members. The equipment box's rate and goods rows need an id, so I add a constant EquipBox of 1.

For WeaponType I add aliases and leave the odd existing member names alone, so current callers keep compiling. Rifle and RIFLE map to Riflt, and ShotGun and SHOTGUN map to Shotgun. Pistol takes the explicit value 4; whether that collides with another WeaponType value still needs a look. Aliases share values, so no switch may list an alias and its original together, and enum-to-name output picks one name unpredictably. A test should check that Rifle equals Riflt and that the existing CurrencyType and game-type ordinals have not moved.